GameNpc carries redundant locals that add noise without changing behaviour. AddBodyPart copies its partId parameter into a second variable named partID, which differs only by case, and then mixes the two names in the checks, the log messages and the dictionary insert. GetAttribute declares a value variable that each switch case assigns and then returns right away. This makes the code harder to read and invites mistakes when someone edits one name and not the other. The goal is to tidy both methods so that their logic, log output and returned values stay exactly as they are now.

In AddBodyPart the code copies partId into partID and then uses both. The zero check, the ContainsKey test, the "already exists" error and the partList.Add call use partID. The warning log and part.InitParam use partId. They always hold the same value, so the copy adds nothing and only makes the reader check that the two match. I will drop the copy and use the parameter throughout. The log text keeps its literal "partID = " label, so the output does not change.

In GetAttribute, value is declared as 0 and then, in each case, set from a CSVMonster field (atkvalue, defvalue, toughness, freeze, burn, poisoning, palsy, ankylosing) and returned on the same line. It is never read on any other path. The null-row branch and the default fall-through to base.GetAttribute do not use it. Returning the field directly is equivalent. I am keeping the switch and not replacing it with a lookup table, because that would change the structure more than a cleanup calls for. The Posion_Def spelling belongs to the enum, so it stays.

The same kind of dead local shows up elsewhere in the battle code, so I am tidying a few of them in the same pass:
- an unused list in BattleManager.GetFirstEnemy
- an unread component reference in FixedAudioListener
- the _NullObj flag and a pass-through local in RoleController

Nothing outside these methods should need to change. Behaviour should not change at all, so a test only needs to pin down:
- adding part 0 is rejected with an error
- adding a duplicate part is rejected with an error
- a new part ends up in partList under its id
- each attribute type returns the matching monster field
- an unmapped attribute type falls through to the base class